The per-line state holder in CommunicationController and its collaborators carry meaningless short names (ea, azz, baa, dz, azu). Nobody reading the order-line XML code can tell what they do. They should get descriptive names so the nesting of child lines is understandable and maintainable.

Right now the nested class ea holds two things: a reference azz to the dz builder and the current SalesOrderDetail sod. Its method baa turns a child line into an XElement by calling azz.azu(child), which is how child lines nest to any depth. Behaviour is fine. The trouble is the names: the doc comment has to explain them, and every caller in the dz builder reads as noise. I'll rename ea, azz and baa to LineHolder, scope and CreateChildXml, matching dz becoming HolderLineScope and azu becoming CreateSalesOrderDetailXml. I won't collapse the holder into the builder, because the delegates built in the builder capture it, and keeping the same structure keeps the change purely nominal.

Everything that references these names has to move together. The builder's own code creates the holder, assigns c.scope and uses c.CreateChildXml in its delegates, and the comments there need updating too. Lookups of this.azt probably become this.state. A build plus the existing order-XML output checks should confirm that nested child elements are produced unchanged.